The Unix epoch is spelled out by hand in three places in this class: converting the server's `serverTime`, converting a position's `updateTime`, and building the millisecond request timestamp `og_Timestamp`. One copy even omits the UTC kind. I want all three to use one clear, standard reference to the epoch, so the conversions read the same everywhere and are easy to check, with values that do not change.

Two of the conversions construct a new 1970‑01‑01 DateTime with DateTimeKind.Utc on every call, then add the millisecond value divided by 1000.0 as seconds. `og_Timestamp` subtracts a 1970‑01‑01 built without a kind from DateTime.UtcNow. DateTime subtraction compares ticks and ignores Kind, so that timestamp is numerically correct today. But the missing kind makes a reader stop and wonder whether local time is involved. The framework already exposes DateTime.UnixEpoch, a UTC DateTime at exactly that instant, so I'll use it in all three spots. That is one shared definition instead of three literals that can drift apart.

Behaviour should stay the same. The same ticks are involved, `AddSeconds(ms / 1000.0)` is unchanged, and the cast to long on TotalMilliseconds is unchanged. The results of the two conversions still carry Utc kind. I haven't yet confirmed that the project targets a framework that provides DateTime.UnixEpoch, so that needs a look before building. A useful test feeds a known millisecond value, such as 0 and a recent timestamp, through the `updateTime` path. It should assert the exact UTC DateTime and its Kind. A second check should confirm that `og_Timestamp` stays close to the current Unix milliseconds.